When I create a DB2 function from a web service operation, the CREATE script it generates builds its SOAP call in the wrong namespace. Both the request element's namespace and the SOAP action appear to fall back to the placeholder "tempuri" default rather than coming from the service's WSDL. Against any real service that is not published under that placeholder, the function sends a call the service does not recognise. The script should use the namespace and action that the WSDL itself declares for the chosen operation, with no trace of the placeholder.

This test file currently covers the Server Explorer folders that each platform's connection class lists, and the grant and revoke script for a table's privileges. Nothing in it checks the DDL that the function folder provider produces for a web service function. The fault sits in exactly that output: the SOAP body and action inside the generated function. I suspect the generator does not read the WSDL's targetNamespace or the binding's soapAction and uses a placeholder instead. I still need to look at the DDL builder behind GetCreateDDL to confirm where the values come from.

I will add a test that drives the same path the designer does. I considered filling in ParamNames and the two type lists on the WebServiceFunction by hand. If I do that, the test no longer checks whether the consumer's parsing of the WSDL reaches the DDL. So the test calls connection.IBMWebServiceConsumer.Initialize with the WSDL path, then InitializeParamInfo("VfAdd"). It copies ParamNames, ParamNameDbTypeList and ParamNameWsdlTypeList from the consumer onto a new WebServiceFunction whose Parent is connection.DataConn, with Name, WsdlName and OperationName set. It then passes that function to connection.FuncFolderProvider.GetCreateDDL.

The WSDL is written to a temp file, so the test does not depend on a running service. Generating DDL should only need the description, never a call to the service. It is a small document/literal service with one operation, VfAdd, which takes two ints and returns VfAddResult. The schema is elementFormDefault qualified and shares its targetNamespace with the definitions. The binding gives an explicit soapAction. The namespace the test uses is deliberately unusual, so an assertion can only pass if the value was read from the file.

The test pins down three things. The DDL contains the soapAction in single quotes, as a SQL string literal. It contains the request element opened as VfAdd with a default xmlns equal to the WSDL's target namespace. And the word "tempuri" appears nowhere. That last check catches a half fix, where the action is corrected but the body namespace still takes the default, or the other way round.

There are edge cases to keep in mind. Here the soapAction happens to be the namespace followed by the operation name. A generator that builds the action by joining those two would pass this test without ever reading soapAction. A WSDL whose action differs from that pattern would expose it, so that is a second case to consider. The body namespace should come from the schema's targetNamespace. If the schema and the definitions ever disagree, the schema's value is the one that qualifies the element. The test also relies on the server reporting web service support. Going by the connection-class theory elsewhere, a 9.7 server does.

The file's opening comment lists what this part covers, so I will extend it to include a web service function's SOAP call. The test reuses ToolsConnection and ConnectionString from this class, so it needs no new helpers.